Reopening a saved report layout in the designer does not give back a usable design. The sections and controls that were saved have to come back properly sited, with their names and positions intact. A layout file that no longer exists should open as a fresh default report instead of failing, while the designer still remembers that file name.

The designer test class already covers adding sections, selecting tools, dragging controls into a band and resizing with the sizer. I want to pin down the round trip through _ud.SaveLayout and _ud.LoadLayout. After NewReport the report has only PageHeader, Detail and PageFooter. Loading a file saved with a group header should bring back GroupHeader1 and its paired GroupFooter1 in the right order. The label drawn into GroupHeader1 should come back as exactly one control. It needs a Site, so the designer can select and name it, and that site should be called obtaDexLabel1. Its Bounds should be 42, 6, 90, 24 relative to the section, which is what the drag produced.

The second case is a missing file. I delete the temp file and load the same path again. The expected result is the default three-section report, and _ud.FileName still equals the path, so a later save goes to the right place. I still need to check how LoadLayout handles the missing path now and fix it if it throws or leaves the old design behind. The test checks the section order, the single sited control with its name and bounds, and the fallback behaviour.